The 負担区分 value shows up as the raw flags enum text when it is displayed or edited. For example, it can appear as a comma-separated list of flag names. In the record format it is a single-character 負担区分コード, which combines medical insurance with whichever of the first to fourth 公費 apply. The value should print as that one-character code. It should also be possible to parse the value back from the code, and an unknown code should be rejected with a clear message. This lets property grids and editors show and accept the value the way the record writes it.

Right now C負担区分.ToString just returns Flags.ToString(), which is the enum's own formatting of the bit combination. A user never types or reads that. There is also no way to go from a code string back to a C負担区分. The new C負担区分Converter, which sits next to the converters for レセプト特記事項 and レセプト種別, needs both directions: its ConvertFrom will call a static factory on C負担区分, and its ConvertTo uses ToString.

I'll encode the code table as two parallel tables. One is a string of code characters, "1234567" + "89ABCDEF" + "GHIJKLMNPQRSTUVW", which skips O as the spec table does. The other is an array of flag combinations in the same order, built from short local constants 保/一/二/三/四 so the rows are easy to read against the spec. A dictionary or switch would also work, but parallel arrays keep the code and its combination side by side at one index. ToString masks Flags down to 医療保険 and 第一 through 第四公費 before the lookup, so any other bits in the enum don't break matching. If the masked value isn't in the table, it returns an empty string rather than throwing, because display code shouldn't blow up. FromCode trims the input and upper-cases it with ToUpperInvariant. It throws FormatException if the trimmed input isn't exactly one character or isn't in the table. It returns through the existing Get so that instances stay shared. I check the length explicitly because IndexOf on a string would also match a multi-character substring such as "12".

Tests should cover a round trip for every code: FromCode(c).ToString() equals c. They should check that lowercase and padded input is accepted, and that "O", the empty string and two-character input throw. They should also confirm that a combination outside the table, such as an empty set, prints as an empty string. I still need to look at whether any caller depended on the old flags-name output of ToString.